When a document entry is saved with an invalid counterparty account, the form warns that the counterparty is invalid and then records the entry anyway. That leaves bad data in the books even though the user was just told the input is wrong. Saving should instead be refused, exactly as it already is for an invalid main account, so nothing is written until a valid counterparty is chosen.

Right now the save path checks the main account first and, if it is invalid, shows a message and stops. In the else branch it then checks _a_P_Taraf with _a_C_OnvJoz_db()._a_G_isOnvJoz. If that returns false it shows the "طرف حساب انتخابی نامعتبر است" warning but does not leave the branch, so execution falls through into the _isTrans logic and the insert runs anyway. The warning and the behaviour contradict each other, and that is the bug.

I'll lift the counterparty check out of the else block into its own else-if between the main-account check and the final else. The chain then has the same shape as the existing main-account guard, and it is clear that only one branch runs. Adding a return after the message would also work, but nesting an early exit inside the success branch is easier to misread than a flat chain. The message text and box options stay as they are. The order still matters: an invalid main account is reported first, and the counterparty is only checked when the main account is valid. A test should save with a valid account and an invalid counterparty, confirm the warning appears and that no row is inserted in either the _isTrans or non-transaction path, then check that valid accounts still save.